The test helper that starts a replacement server on port 80 exists twice, in the viewer tests and in the panel tests. The two copies have already drifted: only one gives the server a collab port. The collab tests reach into the viewer tests to borrow theirs. I want one shared helper that every test class uses, so server setup stays consistent.

Today ViewerTests.OnPort80 builds an ArdiServer.Server rooted at the "site" folder. It picks free data, discovery and collab ports, starts the server, and returns null when Start throws HttpListenerException because port 80 is taken. PanelTests has a private copy that sets DataPort and DiscoveryPort but no CollabPort. CollabTests calls ViewerTests.OnPort80 directly, which makes it depend on an unrelated test class. The cause is simply duplication. The natural home is the static Scene helper class, which already offers FreePort and another server-starting method.

I'll add a public Scene.OnPort80 that keeps the fuller version, with the collab port included, and the same null-on-HttpListenerException behaviour. Then I'll delete both local copies and point every caller in ViewerTests, PanelTests and CollabTests at Scene.OnPort80. The panel tests will now also get a collab port, which should be harmless. The guard where a test returns early when the helper gives back null stays as it is. Nothing new needs testing here. The existing tests are the check, and they should behave the same.